Formula codes break or give wrong numbers once they are mixed with ordinary codes. A query that lists plain codes, which have no Algorithm, next to a formula code fails outright. Combinations of stock, report date and merge type that have no source row return a number instead of null. Filling a single formula's parameters ignores the report date it is given. A round action whose places come from the formula does not evaluate. Formula results should follow the data exactly: null where there is no row, and correct rounding and dates otherwise.

The first step of the mixed-condition path filters encodes with `it.Algorithm.Any()`. Plain codes are stored with a null Algorithm, so a query that lists them next to formula codes throws before it does anything else. A null check before `Any()` lets those codes skip the formula path, which is where they belong. Further down, the loop that fills `computeFormulaTemp.Item3.Pairs` for each combination only writes a key when it finds a matching value. When there is no row, the key probably keeps the value from the previous combination, and the formula then computes a stale number. Setting the pair to null in the else branch makes the result null for that combination, and that is what the caller should see.

The per-row condition copy applies the merge type and stock code but never the date, even though `CopyEvalParamValue(date)` receives it. A formula filled for 2024-12-31 can therefore read a row from another period. I will call `CheckReportDate` with that date alongside the other two checks. In the other copy path, the one that only calls `condition.Copy()`, matching rows back to combinations needs the key columns. I will add F90001V, F91997V and F91996D to `List` wherever they are missing, using `Except` so that a code the user already listed is not added twice. I still need to look at whether the callers of this path rely on the list staying exactly as the user gave it.

The round action builds `Math.Round(x, places)`. The places come out of a formula, usually a double constant, and `Math.Round` takes its digit count as an int. Wrapping that argument in `Convert.ToInt32` is simpler than forcing every constant operand to be an integer. Tests should cover a code list with no Algorithm, a set of combinations where some have no row and must give null, a fill at a specific date and merge type, a round with a constant place count, and the key columns being present in the rows of the dynamic data set.